Several test assertions and setup statements build SQL by splicing values such as ids and file names directly into the query text. The tests should pass those values as query parameters, the same way the application code is expected to. This keeps the tests consistent with that style and keeps them from breaking on values that need quoting.

Right now the listing test checks the movement row with an interpolated string, putting inventory.Id straight into the WHERE clause of the InventoryMovement count. The sibling tests do the same thing in other places: transaction ids, repair ids, file names like R-{returnId}.pdf, and INSERT INTO Return statements. CountQuery, GetDataTable and ExecuteQuery probably already accept MySqlParameter arguments after the SQL text, since the new calls rely on that, so I'd rather pass parameters than add an escaping helper. Literal constants that never vary, such as 'Listing' or the SKU 'lst-case-1', can stay inline. Composite values like the .pdf file names get built in C# and bound as one parameter.

Each file needs a using for MySql.Data.MySqlClient. Parameter names only have to be unique within a single query, so reusing @id across assertions is fine. Behaviour must not change: every assertion should still expect the same counts as before, for example 1 for the listing movement. A passing run of the existing tests is the check.